When the same computer syncs with this one a second time, the dashboard test expects a second sync invitation, but the server side keeps reusing one job per computer. Its folder-negotiation handlers pile up across sessions, and the job is never marked complete when the session ends. Each incoming session from a computer should show exactly one invitation. The incoming job should report completion once the connecting computer finishes.

Today SyncManager keeps a slaveJobs dictionary keyed by computer name, and GetSlaveJob returns the same SlaveSyncJob on every connection. The dashboard subscribes to NegotiateFolders each time OnConnection raises its event. On the second session from the same computer, the old handler is still attached, so the invitation fires twice. Nothing on the server side raises SyncCompleted, so the existing dashboard test asserts incoming.IsComplete is false. I'll have OnConnection create a fresh SlaveSyncJob per connection, with empty handlers, while the native job per computer stays shared through GetOrCreateNativeJob. OnNegotiate then uses ConnectedJob rather than looking the job up by name. I considered clearing handlers on the cached job, but a new object per session is simpler, and it matches how dashboard code already treats args.SyncJob.

For completion, I'll move the SyncCompleted firing into an internal OnSyncCompleted. OnProgress calls it on ConnectedJob when the engine reports FtProgress.RequestReceived, which probably marks the end of the session. The dashboard tests should then assert incoming.IsComplete is true, and that two consecutive sessions on one master job bring the invitation count to exactly one and then two.